The shared test base class only builds worlds with tutorials turned off, and its item factory is private to the base. New tests need a world whose tutorial is active, and they need their own item definitions, such as a plank used as road construction material. Without this, tests covering tutorial steps and construction carrying cannot be written.

Today NewWorld always passes TutorialAmount.Disabled to the World constructor. That suits the existing tests, which do not want tutorial logic to interfere. NewItem, which builds an ItemDefinition with the pooled item prefab and four null stack sprites, is private, so derived test classes cannot reuse it. I want to exercise tutorial panels through a loaded world and to count carriers delivering planks to a road under construction. Both need these helpers.

The smallest fix is an optional tutorials parameter on NewWorld that defaults to Disabled. Existing callers then keep their behaviour, and any test can ask for a tutorial amount. I will also make NewItem protected rather than copy it into each test class. I am not adding a separate factory for tutorial worlds, because a parameter keeps the grass-tile setup in one place. The new tests themselves are what should pin this down. A carrier heading to a road must show up in TaskManager.CarrierCount. A tutorial-enabled world must also load and run correctly through the world manager.